The code base has collected small bits of noise that make it harder to read and that analyzers flag. There are stray double semicolons after statements, for example after creating the StreamWriter for the log file and after every LabelDiffCellsForWritingWorker call. Some references to TableId are needlessly qualified as Model.TableId even though the bare TableId already resolves in the same method. Some calls carry a redundant "this." prefix. I want these cleaned up so the style is consistent across the files, with no change in behaviour.

In the fuel-data processing code, ProcessInternLoggedFuelData takes a Model.TableId parameter, while the body indexes m_TableArray with a plain (Int32)TableId.TT_FUEL_LAMBDA_1_RAM. Both forms compile, so the bare TableId evidently resolves to the same enum here. That mix is just inconsistency. The two neighbour-update calls to LimitToTableMinMaxAndUpdateTable, for j - 1 and j + 1, also use "this." and Model.TableId for no reason. The StreamWriter construction ends in ";;", which is an empty statement and does nothing.

The plan is to drop the extra semicolons, the Model. qualifier and the "this." prefix. I won't introduce a using alias or anything broader, because the unqualified name already works in this file. Adding more qualification everywhere would go against how the rest of the method is written. The same stray ";;" pattern runs through the block of LabelDiffCellsForWritingWorker calls that accumulate CellsLabeled in another file, so I'll clean those at the same time.

The one thing to check is that removing Model. really binds to the same type everywhere. If another TableId were in scope, the parameter type of a public method would change silently. The file already uses the bare name for indexing, so this probably holds, but I'll confirm it compiles with no ambiguity. Callers pass Model.TableId values, and those should still match. No logic, bounds or conditions change: the MAX_ROWS/MAX_COLS checks and the WTE_WRITTEN_TO_ECU test stay as they are. A build plus the existing fuel-processing behaviour is enough verification. A dedicated test would only need to confirm that neighbour cells still get the rounded copy of the current cell's value.